The drill affordability check looks for money entries in a recipe's materials by a bare number (11), so nobody reading it can tell what it means, and it silently breaks if item categories are renumbered. The money category should be referred to by its name.

Right now the check starts from the player's Money. It takes the MaterialItems of the drill in the centered slot and finds the first entry whose Category equals 11. If there is one, its Count is subtracted from money before the comparison with Cost. The literal 11 is only explained by the comment next to it. If the item category numbering ever changes, this lookup stops finding the money entry, and the affordability result goes wrong with no error at all. I want to compare against the named money member of eItemCategory, cast to int because Category is an integer. The missions code is getting the same cleanup, replacing 124 with eGameMission.Max.

Before doing this I need to check that eItemCategory.Money really is 11. Otherwise the behavior changes quietly. Other places probably compare Category against 11 too, so I should search for them. The surrounding comment gets the same wording update. A test should pin down that a recipe with a money-category material still reduces available money before the Cost check. It should also cover a recipe with no such entry, where money stays as it is.